Two gaps exist in the play-mode test coverage. First, no test exercises the Portal Chamber. A player who owns two mage towers, each with a Portal Chamber built from the Conclave's blueprint, should be able to pick the other tower in the chamber's popup. After the portaling animation finishes, they should arrive at that tower, in its scene and at its map location, with no faults logged. Second, the dungeon-generation test does not check that every prop prefab in the human race's room library actually ships. A missing prop only shows up as error 539 when a room that uses it happens to be drawn. Both should be pinned by tests.

The existing dungeon test, TheConsoleGeneratesADungeonAndEntersIt, generates a goblin lair through the console. It then checks the race, the distance from the start, that the current dungeon is the lair's, and the room type of the first card. The goblin lair draws only some rooms, and every dungeon also draws rooms from the human race's library. A prop whose prefab path no longer resolves therefore fails only when it is randomly drawn, and it logs error 539. One seeded run cannot be relied on to hit it. I want a deterministic check.

The simplest deterministic check is to walk DungeonRaceManager.GetRace(DungeonRaceType.Human).library. I flatten its values, keep the features whose type is RoomFeatureType.Prop, and collect each prefab for which Resources.Load returns null. I return that list as a fifth tuple element and assert that it is empty. Asserting on the list rather than on a count means a failure names the missing prefabs. I limit it to props because props are what the error refers to. Other feature types may load differently, which I would have to confirm before widening the check. I keep it in this test, not a separate one, because the race manager is certainly initialised once a game is running and a lair has been generated. The comment above the test needs to mention this extra guarantee.

For the portal, the player needs two towers. The quest path through GoToTower gives the first. I get the second through the Town Center: enter it, open services, add gold worth twice TownCenter.MageTowerLandCost, and choose "Tower Request". That raises a WindowConfirmDialog, and I press its ButtonCancel. The test's comment relies on declining that dialog to still leave the purchased tower, and I then find that tower with GetMyTowers().Single(t => t != first). If that Single fails, it is itself informative. The blueprint comes from setting the stat bool "BlueprintPortalRoom" directly, which avoids playing through the Conclave.

Building a chamber is the same in both towers, so I write a local async helper. It waits until SceneChunkyMageTower.MageTower is the given tower and loading progress has reached 1. It then opens the build menu on the scene's HUD and adds exactly tower.GetNewRoomGoldCost(1, 0) in gold. Next it invokes ButtonOnclicked on the unowned chunk helper at (1, 0), waits a few frames, chooses "Portal Chamber" through ChooseRoomType, and stops building. Including inactive helpers in the search matters, because the helper may be disabled in the hierarchy.

After building in the second tower I pick the first tower's name with ChooseRoomAction. The travel happens at the end of the animation, which the comment puts 10 seconds on. So I wait, with a 15-second limit, until "Portaling Animation(Clone)" is gone. Waiting on the object rather than a fixed delay keeps the test robust to frame timing. The margin covers load hitches.

The portal test should pin three things. The scene's tower must be the first one. The player's currentLocation must match the first tower's X and Y, so the world position moved and not just the scene. Faults() must be empty, which catches errors logged along the way. I assert faults first so an exception explains any mismatch in the position pair.